Several names that callers spell out under this shared constants group do not exist there. They were declared under other groups or in other shared files instead. The missing names include two identifier kinds, about a dozen module names (some in two casings), the upper-case spelling of the "created" operation and a system-control security number. Callers that reference them by their full path do not resolve. Each group should offer exactly the spellings its callers use, with case variants of one name treated as aliases. Existing numbers must not shift, because they may be compared or stored.

Each nested enum in this group lists a name once per spelling, and aliases point back to a canonical member. In the identifier enum, BLOCK_ID, CALENDAR_ID and TEMPLATE_PROPERTY_ID are present, but BLOCK_PREDEFINED_LOV and TEMPLATE_PROPERTY are not. Modules holds only CustomCharacteristics and TypeMaster. The operation enum has Created = 5 with no upper-case form. Security declares ACCESS = 1 with Access as its alias and has no SYSTEM_CONTROL. The Sql enum comes after SQL. The other grouping files declare several of these names at their own level: BLOCK_PREDEFINED_LOV and TEMPLATE_PROPERTY in a top-level Identifiers, CREATED in an operation enum, and SYSTEM_CONTROL in a Security class. Callers probably reach them through this group's path, so those declarations sit in the wrong place.

The cause is placement, not missing values. I will give each name a home under the grouping its callers use and drop it from the grouping they don't use. In this file the identifier enum gains BLOCK_PREDEFINED_LOV = 51 and TEMPLATE_PROPERTY = 52. Modules gains the module names from Api_GetData = 3 up to VENDOR_MANAGEMENT = 20. COMMON and MASTERS become the canonical members, with Common and Masters as aliases, following the pattern the file already uses. Security gains SYSTEM_CONTROL = 74. I could put these numbers at the end of each list, but the file sorts by name, so I keep that order and take the next unused number. Before settling on 51, 52 and 74, I need to confirm that each enum or class does not already use them. C# allows duplicate values, so a collision would compile without complaint and make two names compare equal.

For the operation enum I make CREATED = 5 the canonical member and turn Created into an alias. That matches Create, which already aliases CREATE. Keeping the value at 5 means anything that stored or compared Created behaves exactly as before. In Security the reverse happens: ACCESS goes away and Access holds 1 directly. Probably no caller spells the upper-case form under this path, but I still need to search for that before removing it. The value stays 1.

Moving Sql ahead of SQL changes no members or values; it only puts the pair in the order used elsewhere. Case-variant names are the tricky part. Sql and SQL are separate types in C#, so reordering is safe. I just have to avoid merging them or accidentally defining one twice.

Other files must change together with this one. The names I add here come out of the other groupings: BLOCK_PREDEFINED_LOV and TEMPLATE_PROPERTY leave the top-level Identifiers, CREATED leaves the operation enum there, and SYSTEM_CONTROL leaves the other Security class. Anything still referencing the old paths needs a look, and a full build is the real check. Removed members such as Closed's upper-case twin in SnagStatus belong to the same sweep. They are not part of this file, but they could break callers in the same way.

A test should pin down the numbers and the aliases. BLOCK_PREDEFINED_LOV should be 51, TEMPLATE_PROPERTY 52 and SYSTEM_CONTROL 74. CREATED and Created should both be 5. Common should equal COMMON and Masters should equal MASTERS. Access should still be 1. Every canonical member within one enum should have a distinct value, which guards against the silent collision risk. A compile of the calling projects should confirm that every path now resolves.